When a level starts, the in-game stunt buttons on the HUD show nothing. They ignore the stunts the player placed in the left and right slots of the pose shop. The HUD should show those saved stunts, so that what players equip in the shop carries into gameplay.

Right now `UpdateStuntsValues` in `InGameCanvasController` is empty, and nothing in the initialization path calls it. The HUD's `inGameStuntButtons` never learn which stunt they hold. The pose shop already saves its left and right picks in PlayerPrefs under `DataString.POSE_LEFT` and `DataString.POSE_RIGHT`. I read those two keys, defaulting to an empty string, and pass them in order to each button's `SetStunt`. I call this during initialization, next to `UpdateMoneyText`. Index 0 is left and index 1 is right.

The loop runs over `inGameStuntButtons.Length` but indexes a two-element array. So this assumes exactly two buttons, and a third button would throw. An unset slot passes an empty string, and `SetStunt` probably needs to handle that as an empty button; I should check. The parkour scene builder must also create and assign the two buttons, StuntLeft and StuntRight. The test should equip a pose on the right slot, load a level, and assert that the right HUD button's `currentStunt` matches.